The end-of-level crane lift misbehaves. While the lift rises, the "level failed" sound fires on every frame, and it also fires when the level is completed successfully. On a failed level the sound should play exactly once, and on a completed level it should not play at all. Separately, failure handling repeats every frame while no freight is left, so the crane keeps being moved to 2.5 units ahead of the truck. It should be placed ahead of the truck once, when the failure ends the drive, and then stay put.

Inside the `if (ok)` lift branch, every frame with `grua.position.y < 5` sends `PlayLevelFailed` to the `Sonidos` object. Nothing checks whether the level actually failed, so a successful run plays the failure sound, and a failed run repeats it until the lift reaches y = 5. In `FailedGameFinalModule`, which `VerifyCollapsedCar` calls every frame while freight is empty, the x and y velocity are zeroed and `GruaBarra` is moved to the truck's x plus 2.5 each time, so the crane keeps following the truck.

For the sound, I can reuse state the lift code already has. `showIntersticial` is set to true in the same branch right after the sound call, so requiring `failedGame && !showIntersticial` limits the sound to failed levels and to the first lift frame. No new flag or counter is needed. For the crane, I guard the placement with `carControl`. My understanding is that `carControl` is true until the failure takes control away from the player, so the placement should happen once. I still need to confirm where `carControl` is cleared on failure. The velocity zeroing stays unconditional so the truck keeps being held still on every frame.

Tests should check three things. The success path must produce no "sound: levelFailed" line. The failure path must produce that line exactly once. With the truck moved to x = 4 after failure, the crane bar should end up at x = 5.5 and not drift afterward.